Tapping the Facebook, Instagram or Twitter icon on the home screen of a device with no browser does not handle the failure. The busy indicator stays on and the user gets no explanation. The Sport tile already copes with this case: it clears the busy state and shows the "Attenzione" alert, which tells the user that no browser was found and that they should install Chrome/Mozilla/Safari or similar. The three social icons should behave the same way. After the delay, the busy state should end and the same alert should appear, and the page should be usable again afterwards.

Each social handler, such as VaiPaginaInstagramMethod, sets IsBusy to true, waits 1.5 seconds, calls Browser.OpenAsync with SystemPreferred and a hidden title, and only then sets IsBusy back to false. Nothing catches an exception from OpenAsync. These are async void methods, so when no browser is available the exception leaves the method before IsBusy is reset. The spinner stays up, and the exception probably surfaces as an unhandled error rather than a message the user can act on.

I'll wrap the OpenAsync call in a try/catch in each of the three handlers. On success IsBusy is cleared as it is now. In the catch I clear IsBusy first and then await DisplayAlert on Application.Current.MainPage with "Attenzione", the "Nessun Browser rilevato…" text and "OK", matching the website path word for word. I could factor this into a shared helper taking the URL. I'm keeping the three handlers separate, each with its own try/catch, because that matches the existing layout and the Sport handling, and leaves the launch options per handler. Catching the general Exception is deliberate, since the point is that no failure leaves the busy state stuck. Resetting IsBusy before awaiting the alert means the page is no longer busy while the alert is open.

The existing no-browser test covers only the "Sport" tile. I'll turn it into a theory over "Sport", "Facebook", "Instagram" and "Twitter". For each one it clears the BROWSER variable, taps the view, waits up to three seconds for an alert, asserts the exact "Attenzione: … [OK]" text, and asserts IsBusy is false. Separately, MediaPlayer and LibVLC are being disposed with null checks so cleanup tolerates a failed setup in OnAppearing. That is related hardening elsewhere, not part of this handler fix.